Serving in the fifth kitchen has several faults. If a guest's order disappears while a plate is flying to it, no plate can be served again for the rest of the session. A plate added to the counter in the middle of a serve clears the shared serving lock, so two serves can overlap. A plate whose topping is hidden still satisfies a topped order when the hidden topping has the right name. One kind of rejected tap plays the invalid sound twice. Serving should stay usable, matching should follow what the plate visibly shows, and a rejected tap should make one sound.

The shared static `WhichCustomer` acts as the serving lock. A serve sets it to the goal order's name before the LeanTween move starts. After the plate arrives, it should go back to "empty". Right now every plate's `Start` also writes "empty" into it. That is wrong for a value shared by all plates. When a plate appears while another is still in flight, its `Start` wipes the lock and a second serve can begin. The reset belongs in one place that runs once when the kitchen starts. The plate stack already finds `Plates_Parent` and the plates during its setup, so I will put the initialisation there and update the doc comment to say so.

The tween's completion callback has a second lock problem. It dereferences `Goal.gameObject.transform.parent.transform.parent` to get `currentCustomer` before it checks `Goal != null`. If the order bubble is destroyed while the plate is flying, that line probably throws. Even if it didn't, nothing resets `WhichCustomer`. The lock then keeps the name of an order that no longer exists, and every later serve is blocked. I will move the grandparent lookup inside the null check, and add an else branch that sets the lock back to "empty". I am not resetting it somewhere more general, such as on every tap. That would reopen the overlapping-serve problem. The only case that needs handling is the arrival with no goal.

Now matching. Order names are either "food1" or "foodN+toppingM". The bare-food case already requires `!transform.GetChild(1).gameObject.activeSelf`. The topped cases only compare the topping child's name. A plate whose topping slot is hidden, but whose child still has a name like "topping1", will therefore satisfy "food1+topping1". Every topped comparison needs `transform.GetChild(1).gameObject.activeSelf` as well, in all three order slots (children 4, 5 and 6 under `GetChild(2)`). That makes the rule symmetric: a bare order matches only when the topping is hidden, and a topped order only when it shows. I will also extend the comment to say this. The conditions are very repetitive, so I have to go through each one and make sure none is missed.

The invalid-tap path also needs a fix. One early branch plays the "button2" animation and `Play_invalidItemTouch`, then falls through. Later, the code does the no-match shake and sound again, because the flag is still true. A `return` after that branch gives one animation and one sound per rejected tap.

The existing rule test needs a small change. It should name the hidden topping child "topping1", with a "food1+topping1" order present, and still expect exactly one sound, "invalidItemTouch". It should also check that the order tags do not change. With that setup, the test covers both the activeSelf requirement and the single sound.

I will add a new test for the stranded lock. It opens the kitchen, makes a plate with food, and turns order 3 into "food1". It taps plate1, then destroys order 1 halfway through the flight and waits for the plate to land. Then it taps the plate again. The test should assert that order 3 becomes "ordered" and that the plate is gone. Those two checks show that the lock was released and the next serve went through.